The CharacterElement class stores the label text from its child Text component in a private field whose name is misspelled ("scirbe" instead of "scribe"). The typo makes the field hard to search for and easy to confuse with the nearby `scribe` Text reference. Please correct the spelling everywhere it is used, with no change in behaviour.

The private field `scirbeString` is set once during setup, from `GetComponentInChildren<Text>()` when that component exists. It is then read in the click handling. For `CharacterType.NormalLevel`, it is checked with `string.IsNullOrEmpty` and appended after the localized "IDS_COMMON_24" text, with "IDS_COMMON_25" as the fallback. For `CharacterType.Challenge`, it is appended without any check. The name is a plain typo of "scribe", which is also the name of the Text field that gets the composed message. It sits awkwardly next to correctly spelled names and breaks searches for "scribe".

My plan is a straight rename to `scribeString` at the declaration and at every read and write. Since the field is private, I only need to check usages inside this class; nothing outside can refer to it. A private field that is not marked serialized should have no Unity-serialized data tied to its name, though a quick check for any reflection by name is still worthwhile. Behaviour stays the same, including the Challenge branch, which still appends the value even when it is empty. The only check needed is that the project compiles and that both branches still show the same text.